In the balance document window, "Провести документ" marks the document as posted but the mark does not reach the database unless the user also presses Apply. "Отменить проведение документа" likewise fails to store the unposted state. Both should persist immediately, so the stored state matches the balance.

After a successful posting, the handler sets RECINDICATION to "1" on the bound header row through setValueToColumForBidingRow. It then shows "Документ проведен!" but never saves the row. The cancel handler sets the mark to "0" and calls ApplyChanges, then sets "0" again and calls ApplyChanges a second time. ApplyChanges probably only commits the change to the in-memory binding, not to the database. So the balance rows are written or deleted while the document's own mark stays as it was until the user presses Apply. If the user closes the window without Apply, the document and the balance disagree.

I'll save the header row with dataModel.UpdateData(UpdateType.UPDATE) right after setting the mark in both handlers. This replaces the first ApplyChanges in cancel, and I leave the trailing set-and-ApplyChanges pair alone. The payment document window has the same two handlers and needs the same fix. The test helper should be able to store a document already marked posted. A test should check that cancelling on a posted balance document (type 101) reads back RECINDICATION "0" from the table without Apply. Settlement documents are added to the existing post-and-cancel test.